The curve-profile editing view is hard to read and easy to misread. Several local names say something other than what they hold: a snapshot list is called as if it held removed items, queries named as "Upper" counts run for every curve type, and the clicked read value is called "curved". A new Initial-grid row gets its curve type as a bare number. Series fields are cast before use. I want these names and literals to say what they mean, with the view's behaviour unchanged, so later fixes to curve editing start from code that tells the truth.

The view works on a profile's tbCurveCommon rows, split by curve type into Initial, Upper and Lower. Its code carries several names that mislead. In the loop that swaps attached-but-unqueued rows for fresh copies, the snapshot is called removedItems. It is in fact a copy of every row in profile.tbCurveCommon, walked so the loop can add to and remove from the live collection. A reader could easily think only deleted rows are visited. I am renaming it to commonCurves, which says what it holds. The comment explaining why a copy is walked stays.

The endpoint check loops i from 1 up to but not including 4, once per curve type. Inside, countEmptyUpper and countFullUpper are neither counts nor limited to Upper. They are deferred Where queries for points with valueReaded equal to 0 and to 100, for whatever type i is. Count() is called on them each time they are tested. emptyPoints and fullPoints describe them properly. I am leaving the numeric loop bounds alone because i is used directly as curveTypeID and the loop reads clearly. The confirm-once message logic stays untouched.

In the chart click handler, curvedValue is the X-axis value that ends up in valueReaded, beside currValue for valueCurrent. Calling it readValue lines it up with the field it feeds and with the comment's "read" and "current" wording. The range test keeps the same bounds, inclusive at 0 and 100 on both axes, so clicks in the margin are still ignored.

Two changes could in principle touch behaviour, so I am checking them rather than assuming. First, when a row is added through the Initial grid, curveTypeID is set to the literal 1. I want (int)CurveType.Type_Initial there, as refreshCommonCurves and the click handler already use the enum. This is only a no-op if Type_Initial has the value 1, so I need to confirm the enum's values before relying on it. I expect that holds, given the 1-to-3 loop and the Initial-first ordering. Second, refreshCommonCurves casts lineSeriesInitial, lineSeriesUpper and lineSeriesLower with "as DataPointSeries" before setting ItemsSource. Those fields are probably already declared as a series type that exposes ItemsSource. If so, the cast adds nothing except a silent null if the type ever changed. Dropping it turns such a mismatch into a compile error instead. I need to check the declared field types so the plain assignments compile. The clear-to-null then reassign pattern stays, since it is what forces the chart to rebind.

I prefer renaming in place over restructuring, for example folding the three series refreshes into a loop or replacing the repeated Count() calls with Any(). The point is to make the existing logic readable without changing when queries run or how the chart rebinds. Related views are getting the same kind of tidy-up in the same pass: the current-curve view's checkCurveDataGrid counters, the job edit view's status flag, and the profile copy code. So this file should match that style rather than introduce new helpers.

Since nothing is meant to change in behaviour, a test should pin down the existing outcomes. Clicking inside the series area adds a tbCurveCommon with the computed valueReaded and valueCurrent, rounded to two decimals. A click outside 0 to 100 adds nothing. A row added to the Initial grid gets the Initial curve type id and the profile's curveProfID. The endpoint check adds missing 0 and 100 points for each of the three types and shows the warning only once when confirm is set. The three series still show the right rows per type after a refresh.